Two weaknesses in XCP login need fixing. If the device does not answer the request for the second part of a seed, login should start again from the first part and discard the partial seed, then finish normally. Also, ReLogin should repeat the last login that succeeded, never a later one that failed, so a rejected attempt cannot change what ReLogin restores.

The calibrate login fetches its seed in two parts: the test already counts two 0xF8 requests. I have to check what the session does today when the second request (mode byte 0x01) gets no answer. My guess is that it keeps the part it already has and resumes from there, or gives up. Either way it can end up joining a stale first part to a fresh second part. I want a time-out there to throw the collected seed away and begin a new seed request from the first part inside the same LogIn, so the caller still gets "ok". ReLogin probably records the requested login before knowing the outcome. I will record it only once the login succeeds.

To test the time-out I need a way to swallow one request without any reply. The bus between session and device gets InterceptNext: it drops the next matching frame and sends the test's reply, or nothing. The test logs out first, then intercepts the second seed request, and expects LogIn to succeed. For ReLogin, after a wrong password and a missing-credentials failure, ReLogin must return "ok" while resource 1 stays unauthorized and a table write is still refused.